The trimmed polyline offset extension (018_NetGeomExt) cannot be exercised. Many Polyline3d members return fixed answers. AddGeometry always fails and Points.Add does nothing, so a polyline cannot be built from segments or arcs. IsPlanar, IsClosed(tol), ClosestPointTo, DistanceTo and SerializeToString return fixed values. BoundBlock(min, max) produces an empty block, and segments and arcs give no box over a parameter range. PolylineOffsetData.Result starts as null. These members should work on real vertices and arcs, so that closed outlines such as a square can be built and offset in tests.

Today the polyline members used by the offset extension give fixed answers. AddGeometry returns false. IsPlanar returns false with a null plane. IsClosed(tol) is false. ClosestPointTo returns a default point and DistanceTo returns double.MaxValue. SerializeToString is empty, and PointDataOfPolyline.Add discards its point. The BoundBlock constructor from two corners only chains to this() and leaves the block unset. As a result, anything that builds an outline, asks whether it is closed or planar, or prunes segments by their boxes gets nonsense. The offset algorithm cannot be tested on even a simple square.

The vertices sit behind m_pUmObj as an mcsPline3d. PlineData.Of gives me its point list, a parallel list of optional McGeCircArc3d entries (the arc leaving each vertex), a Closed flag and Changed(). I'll route everything through one Data property. I won't keep a managed shadow list, because Points, Segments and IsClosed() must agree with whatever the store holds. The Points indexer setter and Add also go through Data and call Changed().

AddGeometry accepts only a LineSeg3d or CircArc3d, and only while the polyline is open. An empty polyline takes both ends. Otherwise the curve attaches at the end or start it meets within PlineData.JoinTol. It is reversed when it meets by its own end, which is why I need arc data both forwards and backwards. A curve meeting neither end returns false. After adding, if more than two points remain and the last is back on the first, I drop the duplicate and set Closed. Four edges of a square then give four points, closed. IsPlanar takes its normal from the first arc, else from the summed cross products about the first point. A straight polyline falls back to the Z axis, or to a perpendicular when it runs out of the XY plane. It then checks every point's offset from the plane and every arc's normal against tol.

For boxes, the corner constructor writes the minimum corner, the unit axes and the absolute sizes into the native block. A static Around helper takes the extremes of a point set. LineSeg3d.OrthoBoundBlock scales Direction by the interval bounds. For CircArc3d, the coordinate k of r·cos t + q·sin t turns where t = atan2(q_k, r_k) + mπ. I step from t0 − 4π by π, keep the angles inside the interval, and add those points to the two ends. Intervals reaching below about −3π would miss turning points, but arc angles here should stay well above that.

Serialization writes "closed"/"open", then ";x y z" per vertex. Where an arc leaves the vertex it appends the centre, normal and end angle, using round-trip invariant formatting. An internal FromString reads it back, rebuilding an arc whose ref vector runs from the centre to the vertex when a part has ten numbers. IsEqualTo compares closed state, counts, vertices and segment midpoints. ClosestPointTo samples the other curve, so Samples has to become internal. DistanceTo takes the minimum over segment pairs, and IsOn checks each segment. PolylineOffsetData gains a constructor that starts Result and ResultAssoc as empty collections, so the existing test expecting null must expect an empty list.

Tests should build a square from four segments via AddGeometry, including one segment given backwards and one added before the start. They should assert that it is closed with four points, and that adding to a closed polyline fails. They should also check that IsPlanar yields the Z normal, that SerializeToString round-trips through FromString to an equal polyline, and that a quarter-arc box includes its axis turning point. Offsets of the square should come out closed with the expected corners.